The synchronization command's per-Windows-user check does not work. When "run for all Windows users" is on, it reads fields that the stored user records probably do not have under those names. Each Windows user should get the sync exactly once per SynchronizationId. Their record should be replaced, not duplicated, so status tracking stays correct across users.

Today the condition that decides whether to synchronize looks through syncStatus.IsSynchronizedForWindowsUsers and matches on user.WindowsIdentity and user.SynchronizationId. The cleanup before adding the new record also filters on x.WindowsIdentity. A record is built with New SynchronizationUser(CurentUser, syncConfig.SynchronizationId), so it holds a user name and the last synchronized id. Its members are probably called Name and LastSynchronizedId, which means these lambdas point at the wrong members and likely do not even build. I will point both lambdas at Name and LastSynchronizedId. I won't rename the members on SynchronizationUser, because the persisted status and other callers probably depend on the current names. I still need to check that.

The logic itself stays the same. Sync runs if the global LastSynchronizedId differs, if SynchronizeAlways is set, or if RunForAllWindowsUsers is set and no record matches both the current user and the current id. RemoveAll then Add keeps at most one record per user. A test should cover three cases. A user whose record already has the current id is skipped. A new id, or a different user, triggers the sync. After a run, exactly one record exists for that user, holding the new id.